The carousel test for the navigation module assumes that a slide shows up in the preview as soon as its caption is set or the slide count is raised. The preview probably leaves out slides that have no picture address, so those assertions do not match how the form behaves. The test should give each slide it checks a picture first. Separately, the save-and-reopen test never checks that a field the user deliberately clears stays empty after reopening. That case needs coverage so a cleared value cannot quietly come back.

In the carousel test I raise the slide count to 6 with buttonAdd_Click, set textBoxMouse6 to "第六", and expect ">第六</A></li>" in the preview. Later I set textBoxPicNum to 4, fire textNavi_MouseLeave, and expect four "<li style=" matches. Neither step gives the new slides a picture. The preview probably emits an item only when its textBoxPicN has content, so without one slide 6 never renders and the count stays below 4. Only this test file changes, so I am bringing the test in line with that behavior, not changing the form. Ui.Set accepts several name/value pairs, so I set textBoxPic6 together with textBoxMouse6, and set textBoxPic3 and textBoxPic4 right after the mouse-leave and before counting. Slides 1 and 2 already survive the reduction to 2, so they need nothing extra.

The other assertions keep their meaning. "轮播数目不能小于2!" still fires when going below 2, and "数值超过范围！" still fires for 7. Setting 7 does not depend on any pictures.

For persistence, the round-trip test already changes textBoxTitle2, textBoxPrice5 and textBoxPic1, closes the form, checks weltavik.ini, and reopens. What it does not cover is a blanked field. Saving might skip empty values, or loading might fall back to a default, and then the old text would reappear. So I clear textBoxTheme5 before closing and assert it reads "" after reopening. The test should fail if the empty value is lost anywhere between save and load.